The history-query builder in Dalritor.Core.DataStruct tracks the number of joined tables with a one-letter counter called `j`. That counter sets each table alias and also decides which level `ModifiedAt` is read from, far below the loop. The bare name hides what it means, so the alias logic is hard to follow and easy to break. Give it a descriptive name. The generated SQL must not change.

The method walks the base types in order and skips the model root and root dictionary types. For each base-table or table type it bumps `j` and builds an alias "t" + j, then adds a `SqlFromTable` on the model scheme under that alias. After the loop the same `j` is read again to select `ModifiedAt` from the last joined level, while `H_DateFrom` is read from "t1". With three stored levels this means t1.H_DateFrom and t3.ModifiedAt. So `j` is the count of joined tables and also the suffix of the deepest alias. A reader meeting `j` near the final select has to scroll back to learn that.

I'm only renaming it to `tableNumber` in all three places: the declaration, the increment with alias building, and the final `ModifiedAt` select. I'm not deriving the last alias from `fromTables.Count` or from the last entry's alias. That would tie the select to how the list is filled rather than to the counter the aliases come from. The edge cases stay as they are, including the one where no table type is met and `tableNumber` stays 0. Any test should confirm the aliases and the chosen `ModifiedAt` table are unchanged.